The code page enumeration loop is hard to read. Its locals are called stringBuilder1, stringBuilder2, str1, str2, num1 and num2, so a reader can't tell which buffer holds the code page name and which holds its description, or which integer is the enumeration status. The names should say what each value is, and the behaviour should stay exactly as it is. The output format loader has the same loop shape and should be tidied in the same way.

Today the method returns early if codePages already has entries. Otherwise it walks the native list with kRecGetFirstCodePage and kRecGetNextCodePage into one 256-capacity builder and keeps looping while the status is 0. For each name it calls kRecGetCodePageInfo to fill a second builder with the description and hand back the output type. CheckError throws on failure, and the results build up in a local ArrayList that replaces codePages only at the end. So a failed lookup partway through keeps nothing, as the comment says. None of that should change. I only rename: nameBuilder, descriptionBuilder, name and description for the strings, enumStatus for the loop status, and num for the info-call result.

I could restructure more, for example by folding num into the CheckError call, or by using one builder for both name and description. But the name is copied into a string before the info call, so sharing a buffer would not lose it, though it would still go beyond a rename. A behaviour-preserving rename is the smallest safe step. The output format loader should get the same enumStatus and num names so the two loops read the same way. A test that loads code pages and checks names, descriptions and types, and that an info error leaves the collection empty, should still pass unchanged.